Two gameplay bugs need fixing. A quick press-and-release without dragging sometimes re-throws the ball with the previous aim instead of doing nothing. Once a level ends at 00:00, the timer keeps ending the game, so the next-level interstitial appears more than once.

In ApplyControls, the release branch calls Jump with whatever PrepareJump last computed. The frame that sets prepare does not draw the trajectory, so a release on the very next frame reuses the previous throw's aim. I'll call PrepareJump on release so the aim comes from where the button is let go. That is simpler than resetting aim state on press. The test throws, then does "hit Bowl", press 540 900, release, and expects zero velocity with the player still grounded.

In TimeController, the zero check runs even while paused. It calls GameOverPanel on every tick at 0:00, even after MinusFiveSeconds has already ended the game. The plain else also decrements second when it is already 0. I'll guard the decrement with second > 0 and skip GameOverPanel when isLevelComplete is set. Tests should check that the timer stays at 00:00, the interstitial line is logged exactly once, and a restarted level still completes by timing out.